The trace-cleaning panel works, but its code is hard to read and review. Every walk over the trace tree loops over plain objects and casts each one by hand. Several locals have meaningless names such as num, num2 and str, and some variables are set to null only to be assigned again on the next line. The recycle-bin comment talks about "the second out value" rather than what it actually is. I want this tidied so the intent is obvious at a glance and future fixes are less error-prone. Scanning, cleaning, checking and totals must behave exactly as they do now.

The panel walks treeViewAdvTraces in many places: scanning, resetting, adding file and registry result nodes, cleaning, clearing results, checking for selections, setting default checks, and the select-all and cancel buttons. Every one of these loops iterates over object and then casts to DirectoryTreeNode on the first line of the body, under names like obj, obj2 and obj4. Elsewhere, the recycle-bin branch calls QuerySizeRecycleBin(ref num, ref num2) and adds num2 to cleanedCount. The lifetime total is parsed into num. The IEQuick hint text sits in str. LoadTraceNodes and AddTraceNode declare a node as null and then assign it on the next line, and the scan setup sets traceCleaner to null right before creating a new one.

None of this is a functional bug. The problem is that the shape hides the meaning. A reader has to look past the cast line to learn what each loop is over, and has to trace num2 back through a comment to learn it is an item count. I want to state the node type in each foreach header and give locals names that say what they hold: hint, size, count and total. I also want to fold the declare-then-assign pairs into one statement and drop the redundant null assignment.

A typed foreach over a non-generic collection compiles to the same explicit cast the hand-written line does. If anything other than a DirectoryTreeNode ever sits in Nodes, it fails with the same cast exception as today, so behaviour does not change. The alternative the code hints at is switching to something like Cast<DirectoryTreeNode>() or pulling the nested walks into one shared iterator. That would be a larger structural change, and I don't want it mixed into a rename pass. Naming the first ref argument size and the second count follows the existing comment, which says the second value is what is added to cleanedCount. I should still check the RecycleBinInfo.QuerySizeRecycleBin signature to confirm that reading before committing to the names. I will reword that comment to say "item count" so it matches.

There are a few spots to be careful with. The group-state loop captures parentNode in a delegate passed to base.Invoke. Today parentNode is declared inside the loop body, so each iteration gets its own variable. Once it becomes the foreach variable, C# 5 and later still give a fresh variable per iteration. Even under older semantics, Invoke is synchronous, so the delegate runs before the variable moves on. @checked stays declared inside the body. In SetDefaultChecks, the second loop can reuse groupNode and traceNode, because the first loop's variables are already out of scope. This lets me drop the groupNode2 and traceNode2 names. Removing the null assignment before new TraceCleaner() is harmless because nothing runs between the two statements.

Nothing outside these methods needs to change. The event signature, the option key "cleantraceclear", and the value passed to ClearUserTraces (total plus cleanedCount) all stay as they are. Only the local's name differs.

Since the goal is identical behaviour, tests should pin down the observable results rather than the structure. Cleaning a recycle bin holding some number of items should raise cleanedCount by exactly that number. A stored lifetime total of 40 plus 5 cleaned should write 45 and pass 45 to the event, and a missing or unparsable value should count as 0. Default checks should leave every group checked except QuickLaunch and its children. After a clean, each group should take its last child's checked state, and a childless group should end unchecked. The IEQuick hint should still be chosen by whether the file count is above 0.